In the attachment-reading loop, each row's purchase ID sits in a local called PurchaseID2. That name is unclear next to the method's own purchase ID. It should say what it holds, so readers don't mix the two up. Behaviour should not change.

Inside the reader loop, each row's fields go into locals: ID, Filename, FileSize, DirectoryName, and PurchaseID2. These then fill a FileAttachmentInfoExt. The "2" suffix probably exists only to avoid a clash with a PurchaseID already in scope, but it says nothing about the value. A reader could think it is a second, different purchase ID. I'll rename it to rowPurchaseID, which says the value came from the current reader row. I'll keep the PascalCase on the neighbouring locals as it is, so this stays a one-identifier rename. The same cleanup is being done elsewhere in the utilities, for example amount1/price becoming fqAmountText/fqAmount, and data becoming deliveryData.

Only two places use this local: where it is declared and where it is assigned to PurchaseID in the object initializer. Both must change together. Nothing changes at runtime. I should still check that the new name doesn't clash with any other local in the enclosing method. A good test reads attachments for a known purchase and checks that each returned item's PurchaseID equals the trimmed database value, the same as before.